The audio converter mishandles several kinds of input and output. An MPEG-2 MP3 (22050 Hz mono) should be decoded over its whole length and at the right pitch. A full-scale square wave should come out clipped rather than distorted. The 8-bit and 32-bit PCM settings should produce faithful audio. Tags written into a converted WAV should sit inside its RIFF chunk, so that the file can be read back with its title. A converted 2 s MP3 should report 2 s, not a padded length. Converting into the sources' own folder must never damage the source file.

The converter tests cover plain WAV-to-WAV runs, format settings such as 22050 Hz 24-bit mono, and one tagged MP3. For that MP3 they currently expect a length of "2.038" where the source is a 2 s tone. That points to decoder delay or padding being carried into the output. The corrected converter should give "2", so I change that expectation. The rest of what I need to pin down has no test at all yet, so I am writing one test per failure. Each test has to fail on a specific wrong outcome, not just on a crash.

For the MPEG-2 MP3 I use the fixture helper's new data parameter to copy the untagged tone22k.mp3, 3 s of 550 Hz at 22050 Hz mono. The grid should show "00:00:03" before conversion. The output should hold between 2.9 and 3.1 seconds' worth of samples at 22050, which catches a decode that stops early. Length alone would not catch a sample rate misread, where the audio is stretched or pitched wrong. So I count sign changes over two seconds taken from the middle, skipping the first half second. A 550 Hz tone crosses zero twice per period, giving about 2 × 550 × 2 crossings, and I allow ±10.

The same crossing count works for clipping. The square helper writes 1 s of ±1.0 at 44100 Hz with a 44-sample period, which is about 1002 Hz. If samples past full scale wrap around in an integer conversion instead of saturating, the waveform picks up spurious sign flips. A correct clip keeps close to 2 × 1002 crossings. This is simpler and more robust than comparing samples directly, because the converter probably resamples to a different rate.

For 8-bit and 32-bit output I set the Converter "Bits" option and convert a 1 s WAV each time. The format should be exactly 22050 Hz, that bit depth, mono. The samples should match the source. For this I give AssertSameSamples an optional tolerance that defaults to the existing 0.001, and I pass 0.02 here, because 8-bit quantisation cannot meet 0.001. The 32-bit check could be tighter. I keep one loop so both depths go through the same path, where signedness or scaling mistakes would show.

For tags, I convert the tagged c.mp3 and check the resulting WAV's RIFF size. The shared AssertRiffSize helper requires the size to be the file length less 8. I then drop the converted file back onto the grid and expect "Tone Title" in the TagTitle column. This catches a tag chunk appended after the RIFF chunk, which readers ignore. The tag editor gets a matching fix and assertion, and the recorder test uses the same helper.

The last case sets the destination to the files folder itself and converts a.wav in place. The source's bytes must be identical afterwards, and the row's Status should start with "Sharing violation". That means the converter should refuse to open the output over a file it is still reading, rather than truncating it. Asserting on the exact bytes, not just the status, is what guards the user's data.